The server's database login is fixed to root with an empty password, so it can't be run against any other MySQL account without editing source. Concurrent outgoing emails can also collide because they all go through one shared mail client. Both should just work.

Right now ServerConfig holds USER and PASS as compile-time constants ("root" and ""). The database code doesn't even read them; it builds its own literal connection string. I want the credentials to come from environment variables, LETSCHAT_DB_USER and LETSCHAT_DB_PASS, falling back to the current values so existing setups keep working. Environment lookups can't be const, so these become static readonly fields. That also means the connection string has to be assembled from ServerConfig.SERVER, DBASE, USER and PASS instead of the hard-coded text. It's probably worth checking whether anything else used these as constants.

The mail client is a single static SmtpClient instance. One SmtpClient sends only one message at a time, so two clients triggering mail together can fail. Turning mailServer into an expression-bodied property gives each caller a fresh client with the same environment-driven host and port. Callers don't have to change, though each one should probably dispose its client. A test should confirm that the env vars override the defaults and that two reads of mailServer return distinct instances.